The radio option component builds its inner radio input through an indirect type-inference helper with an unclear name, one that probably does not resolve in our build. It should render an `InputRadio<int?>` directly, with the same name, value, id and CSS class, so it compiles and reads plainly.

Right now the render method hands `RadioItemName`, `RadioItemValue`, `Id` and the class string "btn-check btn-sm m-0 p-0 me-1" to `__Blazor.ChemSelectUI.Shared.CustomInputRadioItem.TypeInference.CreateInputRadio_0<int?>`, using sequence numbers 0 to 4. The generic argument is already fixed to `int?`, so no inference is needed. I can open `InputRadio<int?>` myself and add `Name`, `Value`, `id` and `class` as component parameters. `id` and `class` are probably not declared parameters, so they should land in InputRadio's captured extra attributes. I keep the sequence numbers 0 to 4 so the following markup (5) and label (6) keep theirs. I'll wrap this with an explicit close.

The option still has to sit inside an `InputRadioGroup` whose Name matches, as the existing comment says. The exposition page has the same helper pattern for `InputSelect`. There, `ValueExpression` needs an explicit `Expression<Func<int?>>` cast, plus the `System.Linq.Expressions` using. A render test should pin down that the input is a radio with the given id, class and name, and that it is checked when the group value equals `RadioItemValue`.